The test browser that runs page scripts only understands checkboxes inside a container. When a script asks an element for its radio buttons, it gets nothing back. The invoice card's "Modifica prezzi" window picks its mode (for example product prices) from a group of radio buttons, so its Conferma cannot read which mode is checked. We cannot test that the window posts the chosen mode and sets the product's rows to the price typed. The harness should report radio buttons as well as checkboxes, returning only the kinds a script's selector asks for.

Today `contenitore` wraps an element, and `caselle(id)` returns a JSON list of its checkboxes. If that list is not null, the wrapper overrides the element's `querySelectorAll`. The override returns every checkbox whenever the selector contains "checkbox" and an empty array otherwise. Each result carries `checked` and a `getAttribute` that reads the lower-cased attribute map. On the server side, `Caselle` finds the element by id, walks nested tags to find its end, and picks out inputs with `type="checkbox"`. A radio input is never collected. A selector naming radios also fails the `/checkbox/` test, so a script looking for the checked mode in the price window finds no candidates.

I could add a parallel radio path: a second regex, a second registered function, and a second branch in the selector. But the data is the same shape, attributes of an input, and the JSON already holds each input's `type`. So I will widen the `Caselle` regex to `type="(?:checkbox|radio)"` and let the JavaScript side filter. It keeps an entry when the selector contains `'type=' + a.type`. A checkbox query then still sees only checkboxes, a radio query sees only radios, and a container holding both does not leak one kind into the other. The comments on both functions need to say radios as well.

There are a few edge cases. The match is a plain substring check, so a selector written with quotes around the type value will not match. The same goes for a type attribute in a different case, because the regex matches case-insensitively but the filter compares exactly. The page scripts probably use the unquoted form, but that still needs a look. The override is now installed even when `caselle` returns null, and in that case it returns an empty array. Before, the element's own `querySelectorAll` was left alone. That is only safe if nothing depended on the old method for elements with no boxes; probably nothing did, but I will check. The `checked` flag still comes from the mere presence of the attribute, which suits `checked="checked"` markup. `:checked` in a selector is not honoured, as before, so scripts must test `.checked` themselves.

The existing checkbox uses, such as ticking table rows, have to behave exactly as before. Their selectors presumably read `type=checkbox`, so they still pass the filter. If any script asks only for "checkbox" without the `type=` prefix, the new filter would drop everything it used to return. The call sites need a quick search.

The test should open the invoice card in edit mode, load the rows table, and click the "Modifica prezzi" action. It then confirms with a product and a price typed, and asserts that the invoice's row price becomes that price. That pins down that the radio group's checked mode reaches the posted query; without the harness change it would not.